The payment report's "Date/Time :" field shows afternoon and evening times with no AM/PM marker, so a payment at 14:05 prints as 02:05 and can't be told apart from an early-morning one. The time should be unambiguous, using a 24-hour clock.

Right now paymentDate is built by converting r.DateCalender with Convert.ToDateTime and formatting it as "dd/MM/yyyy hh:mm:ss". The lowercase "hh" specifier is the 12-hour hour, and with no "tt" designator nothing tells the reader whether it is morning or afternoon. The comment above that line even admits 14:05 comes out as 02:05. I could add "tt", but that brings in culture-dependent AM/PM text and a wider field. Switching to "HH" gives 00–23 and fits the day-first numeric date already in use, so that's the cleaner fix. The comment then becomes stale and goes too.

Midnight now shows as 00 rather than 12, and noon stays 12. A test should format a known DateCalender value such as 14:05:00 and expect "14:05:00", and also check a value just after midnight. I should look for other report code that uses the same "hh" pattern.